Several service methods in this client service class await a REST call, store the result in a local variable (prices, deliveryDates, response, result), and return that variable on the next line. The extra variable adds nothing, clutters the code, and is probably flagged by the code-style analyzers we run across the solution. I want these methods to return the awaited call directly, with no change to behaviour: same requests, same routes, same exception handling and cleanup. The point is to reduce noise and keep the code consistent with the style already used in other services.

Right now a group of methods share the same two-step shape. Examples are the price lookup that posts a GetPriceForItemsRequest, the delivery-date lookup, ExecuteCommand, the relation lookup that calls ExecuteCommand with "OptA4SGetRelation", the OCR analysis call, the credit-card send, and the generic Post and Get helpers that wrap _restService. Each one awaits a call, assigns the result to a local, and immediately returns that local. The local is never logged, inspected or changed, so it exists only to be returned. That is the pattern of a redundant temporary.

The fix is to return the awaited expression directly in each case. I keep the await rather than returning the Task without awaiting. Every one of these calls sits inside a try block. Some catch RestException or Exception, and the generic Post and Get helpers have a finally. If I dropped the await and returned the task itself, exceptions would escape those catch blocks, and the finally would run before the request finished. That would change error handling and whatever cleanup the finally does. Returning "await ..." keeps the exception path and the finally timing exactly as they are now.

There are few edge cases because this is a behaviour-preserving refactor. The types stay the same: the generic Post<TRequest, TResponse> returns the same List<RealTimeItemPrice>, List<ItemDeliveryDate>, CommandResponse and CreditCardResponse as before. A null result is still returned as null. The OCR method's early checks and its OcrRequest construction come before the call and stay untouched. Since other files are being cleaned up in the same way, I should check that any similar patterns elsewhere get the same treatment, so the style stays consistent across the codebase.

Existing tests should need no new assertions. For confidence, a test should still confirm three things: the exception paths still go through the catch blocks when the REST layer throws, a successful response is passed through unchanged, and the finally in the generic helpers runs only after the awaited call completes. A fake _restService that throws or delays would show this.